On the barcode sale screen, pressing F4 only reselects the text in the barcode box. F3 already goes to the barcode box, so F4 does nothing useful. F4 should move focus to the product search box and select its text, so a cashier can start a name search straight from the keyboard.

Right now the F4 entry in cashierShortcuts just calls barcode.SelectAll(). That does not move focus anywhere, and it overlaps with F3, which already focuses the barcode box and selects its text. The touch product search box on the sale page has no keyboard shortcut at all. The only way to reach it is to click or tap, which slows down a cashier who works from the keyboard. I'll rebind F4 to look up the search box by its name, "touchSearch", with a recursive Controls.Find under bottom, then Focus it and SelectAll on it, the same way F3 handles the barcode box. A lookup by name is enough here and means I don't have to keep another field for that box. The cast to TextBox and the [0] index assume the control exists whenever the shortcut runs, and that is probably true while the sale page is showing. I still need to check when these shortcuts are active.

For the test, ProcessCmdKey passes keys on under Xvfb because the window is not active. So the test should call the dictionary action for F4 directly. Before that, it opens the barcode sale page and puts "usb" in the search box. It should then assert that the search box has focus and that the whole text is selected, meaning a selection length of 3.